The export test for the "Changed" event still tolerates `RaiseEvent` being unimplemented: it catches `NotImplementedException` and fires the delegate itself. With raising now supported, the test should exercise the real path, so it fails if raising an event through the bridge breaks.

Right now the test wires a handler onto "Changed" and then calls `bridge.RaiseEvent` with the session table, the saved object handle, the event name and a `LOCALP` built from the sender and `EventArgs.Empty`. If that throws `NotImplementedException`, it reaches into the private `Changed` field by reflection and calls `DynamicInvoke` on it. That fallback was only a placeholder until the other part existed. The catch also hides a regression in `RaiseEvent` that throws `NotImplementedException`, because the handler still runs and `Assert.Same(o, seen)` still passes. So I'm dropping the try/catch and the reflection fallback and calling `RaiseEvent` directly.

I also want to pin down what `RaiseEvent` returns. I'm asserting it equals 1 for a successful raise, which I'm inferring is the success code. That needs checking against the bridge implementation before I rely on it. The existing `Assert.Same(o, seen)` stays, confirming the handler got the right sender. The `_telsalin` checks after it don't change.